The soft-delete status in the general status enum is named `Removed`. The codebase and its newer handlers, such as the one for deregister types, refer to this state as "deleted", so the vocabulary is inconsistent. The currency type update handler should filter on the renamed status, like every other handler. Its behaviour must stay exactly as it is. A logged-in user in the deleted state is rejected. A deleted currency type counts as missing. A deleted currency's description and short description can be reused without tripping the duplicate checks.

Today the currency type update interactor compares against `GeneralStatusEnum.Removed` in four places. The first is the logged-in user lookup, which also includes `Employee`. The second is the `SingleOrDefault<CurrencyType>` lookup by `request.UpdateData.Id`. The last two are the duplicate searches, one on `Description` and one on `ShortDescription`, which lowercase both sides and trim the request value. Each condition is "status is not the soft-deleted value". The soft-deleted state is getting a new name, `Deleted`. So the work here is to point every one of those comparisons at the new name, and the logic stays untouched.

I'm renaming the member outright rather than keeping `Removed` as an obsolete alias. With an alias, old and new spellings would linger side by side, and that mix is exactly the inconsistency I'm removing. With a clean rename, the compiler flags every leftover reference. That matters because the same rename has to land in the currency type history update and delete handlers, the country create and delete handlers, and whatever other handlers still use the old name. The delete handlers also assign the status, not just filter on it. One thing still needs a look: whether the member's underlying integer value stays the same. Statuses are persisted, so if the number shifted, rows already soft-deleted would stop being recognised. The rename must keep the value and change only the name. The inline comment about the duplicate check ignoring "removed records" still describes the behaviour correctly, so it can stay.

Tests should pin down that behaviour is unchanged. An update by a logged-in user whose status is the deleted value should fail as an invalid user. Updating a soft-deleted currency type should fail as a missing record. Renaming a currency to the description or short description of a soft-deleted one should succeed. Renaming to the description or short description of a live one should still raise the existing duplicate errors.